The public drawing method that builds the terrain surface is misspelled as "TerrainModal". Callers and docs have to use the wrong word. It should be spelled "TerrainModel" so the API reads correctly wherever it is called, documented or tested, with no change in behaviour.

Right now BL.TerrainModal takes the triangle list, a scan radius and the BackgroundWorker. It passes them to DrawFaces with a null third argument, then calls objACAD.Update. The name is a typo for "model", and it leaks into summaries such as the GenerateTerrain doc comment, which cites "(TerrainModal)". I'm renaming the method itself. Adding a correctly named wrapper and keeping the old one would leave two names for one operation. The method is public static, though, so every caller has to move with it. That means the foundations routine that draws the dug surface, the level-pad worker in the form that redraws from BL.TriangleList with its own _ScanRadius, the matching doc comments, and the test. The body stays untouched.

The existing test should keep pinning the same behaviour under the new name. Drawing twice with scan radius 2 over three triangles leaves exactly two 3D faces, which shows both the radius filter and the replacement of earlier faces. I'll rename the test method too. Any other caller needs a search before building.